The image-loading helpers in this file carry misspelled and unclear names that make the code harder to read and search. The atlas parameter of `SetSprite` is spelled "altasName", the derived bundle name is held in a variable called "altasName2", and the timing variable in `LoadStreamingTexture` is called "starr". Anyone reading or calling these helpers has to decode what each name means, and the misspelled parameter leaks into callers that pass it by name. I want correctly spelled, descriptive names throughout, with loading, caching and unloading behaviour left exactly as it is.

Today `SetSprite` takes an atlas name through a parameter spelled `altasName`, lowercases it, and wraps it as "a_" plus the name plus ".ab" into a local called `altasName2`. That string is the key for `_abDic`, the indexer into `TAssetBundle.LoadedAssetBundle`, and the prefix of the sprite cache key. The texture path does the same kind of thing with "t2d_" plus `abName` lowercased plus ".ab", again stored in `altasName2`, which is then passed to `LoadAssetBundles`, used to index the loaded bundle, and handed to `DelayUnloadAB` on the `GameController` coroutine. `LoadStreamingTexture` records `DateTime.Now` in `starr` and logs the elapsed milliseconds at the end.

None of this is broken at runtime; the problem is purely readability. "altas" is a typo for "atlas", and the "2" suffix says nothing about what the value is. In the texture path the name is actively misleading, because that value has nothing to do with an atlas at all: it is a texture bundle name. "starr" reads like an array rather than a start time.

I'll rename the parameter to `atlasName`, the derived local to `bundleName` in both places, and `starr` to `start`. I prefer `bundleName` over something like `abName2` or reusing the atlas wording, because in both methods the value is literally the asset bundle's file name, and a single name for that concept makes the two paths read alike. I won't restructure anything else, such as how the bundle is looked up or how the caches are keyed, since the point is a rename with no behaviour change. The other `SetSprite` that shares the misspelled `altasName` parameter should get the same treatment at the same time so the helpers stay consistent, including its doc comment for the parameter.

The one edge that isn't purely cosmetic is the public parameter name. Renaming `altasName` to `atlasName` breaks any caller that passes it as a named argument, so I still need to search the project for `altasName:` and update those call sites. Positional callers are unaffected. The cache keys stay byte-for-byte identical because the string concatenations are unchanged, so `_abDic`, `_spDic` and `_t2dDic` entries keep working the same way, and `DelayUnloadAB` still receives the same bundle name it was given for loading.

A test, if any, should pin down that behaviour is preserved: an atlas name like "Main" still resolves to the "a_main.ab" bundle, the sprite cache key is still the bundle name plus "/" plus the image name, and the texture path still loads and later unloads "t2d_" plus the lowercased name plus ".ab". Beyond that, the main check is that everything compiles, which will surface any named-argument callers I missed.